When an object steers around nearby obstacles, the directions the caller excludes are never recorded as skipped. Every detected obstacle also pushes with the same full detection distance, however near it is. Excluded directions should be kept, and the push should grow as the obstacle gets closer.

Right now, when `directions` is given, I narrow `toCheck` to the requested direction types first. Only then do I build `directionsNotToCheckList` by filtering `toCheck` for types not in `directions`. By that point nothing qualifies, so the list is always empty. Computing the excluded list from the unfiltered `toCheck` before narrowing it fixes this without changing the set of directions that get checked. Whatever reads `directionsNotToCheckList` later probably behaves differently now that it has content, and that use still needs a look.

The adjustment has a similar hidden flaw. `h.Distance + (distance - h.Distance)` simplifies to `distance`, so each hit adds `h.Direction * -distance` no matter how close the obstacle is. I want the push to match how far the obstacle sits inside the detection range, so I use `(distance - h.Distance)`, still negated. Then a hit near the edge barely nudges, and a very close one pushes hard. A test should check both things: excluded directions end up recorded, and a nearer obstacle produces a larger opposite adjustment than a farther one.